Reading SelreTo data, object attributes, or a clean layer path from Grasshopper goo and layer strings takes verbose static calls through the Attributes helper class at every call site. I want these to read naturally as member-style calls on the goo or string itself, so component code is shorter and clearer.

Attributes is a static class whose helpers, GetSelreToData, GetAttributes and RemoveFileNameFromLayer, take an IGH_Goo or a layer path string as their single argument. Callers have to write Attributes.GetAttributes(goo) everywhere. Because the class is already static and non-generic, adding `this` to the first parameter turns each helper into an extension method without touching its body. The existing type-dispatch order in GetAttributes, with SelreToGeometricGoo checked ahead of IGH_GeometricGoo, and the null/empty guard in RemoveFileNameFromLayer keep working exactly as they do now.

Existing static-style calls still compile, so nothing breaks, but I want to update call sites in the components to the new form, which means checking they import the SelreTo.Utilities namespace. An extension on string appears on every string in scope, so I should keep it to this one clearly named helper. A test should confirm a null goo returns null data and that an empty layer path still hits the guard when called as an extension.